After the application restarts its backend services, the kiosk's view models keep using the old service instances they received at construction. The button menu therefore talks to dead middleware and credit handler objects. Every screen should pick up the fresh services after a restart.

The button menu view model receives middlewareService and creditHandlerService through its constructor and holds them for its whole life. When the App tears down and recreates its services, those fields still point at the discarded instances. Event subscriptions made in ViewLoaded then attach to objects that never raise anything, and calls go nowhere. The App exposes the current services as properties and raises a ServicesRestarted notification. So each view model can subscribe in its constructor and reassign its fields from the App when the event fires. I'll do the same in the shopping cart, ad banner, screen saver, checkout and hot button view models, and drop readonly where needed.

Rebuilding the view models would be more invasive, because they are probably created through a locator. Swapping the fields is enough, since hooking happens on the view's next load. The edge case is a view that is loaded at the moment of the restart. Its handlers stay on the old instance until it is unloaded and loaded again, so that still needs a look. A test should raise ServicesRestarted and then check that ViewLoaded subscribes to the new MiddlewareService and CreditHandlerService.